When a conversation node is copied from another, its steps lose their chaining. A step set to follow a delay no longer waits for it: a bool that should be set once a one-second delay ends is probably set at the wrong time. Copied nodes should behave exactly like their source, with chained steps running only after the step they follow finishes.

NodeSequence.CopyValues copies m_startTime, m_chainAfter and m_sequenceID, but it never goes through the ChainAfter property. I have not confirmed what that property's setter does beyond writing m_chainAfter. It probably also updates state the runtime uses to decide when a chained step starts, so copying only the field leaves that state at its default. My fix is to assign ChainAfter = copyFrom.ChainAfter inside CopyValues and keep copying the field as well. The other option is to reproduce the setter's side effects by hand, which would quietly break if the setter ever changes. The node-level CopyValues probably calls this per sequence, but I still need to check that.

The test builds a source node with a one-second General_DelaySequence and a SetBoolVariable with ChainAfter = 0, gives them IDs 0 and 1, and copies the node into node 0. It then checks that the bool is still false at 0.5 s and true after another 0.6 s. That pins down both halves: the step must not fire early and must not get lost. Separately, save data is now sized by the largest node ID rather than CurrentNodeID, so I change the database test to use CurrentNodeID = 1 while node 33 exists. That way it no longer relies on the current node being the highest one.